The pistol's barrel and slide drift out of place. Whenever the pistol is reset, fired, or animates its barrel and slide in its per-frame update, each part's forward/back (z) position gets overwritten with its x value. Any part whose x and z local offsets differ slides to the wrong spot along its depth axis and stays there. These writes are only supposed to move the barrel and slide vertically, for recoil and for opening and closing. The x and z positions set in the prefab should be left exactly as they are.

Every place in PistolController that moves the Barrel or Slide builds a new Vector3 from the current localPosition. It keeps x and substitutes a computed height for y. For the third component it also passes localPosition.x, not localPosition.z. This happens in Reset, where both parts are zeroed in y. It happens in AttemptToFire, where the barrel is kicked to 0.01 for recoil. And it happens in both branches of the update logic. In one branch the barrel eases toward zero (down at 0.1 per second when above, up at 0.4 per second when below) and the slide decays toward zero. In the other branch the barrel drops to a floor of -0.025 and the slide rises to a cap of 0.05. A comment in Reset even describes copying z from x as the consistent pattern in the class, so the mistake has spread through every write.

The cause is a single wrong component, repeated. The result is not a slow drift. The first write snaps z to x, and after that z stays equal to x because each write copies x again. If a barrel or slide has different x and z offsets in its prefab, it jumps to a wrong depth the first time any of these paths runs. If the offsets happen to be equal, nothing visible goes wrong, which is probably why this survived.

The fix is to pass localPosition.z as the third component in every one of these writes. The comment in Reset also needs to change, so it says that only the height is reset and x and z keep their current values. I could write a small helper that sets only y on a transform, and that would stop the same error from coming back. But every write here already builds the vector inline, and correcting the component in place keeps the change narrow and easy to compare against the existing structure. I'm leaving the y logic alone: the easing rates, the clamps at 0, -0.025 and 0.05, and the 0.01 recoil kick are all correct. The per-frame writes matter most, because they run every update and would undo any single fixed site. All of them have to change together, or the last wrong write still overwrites z.

There are a few edge cases. Reset calls base.Reset() first, and I haven't checked whether that touches these transforms; it probably doesn't, but it's worth a look. Parts whose prefab x and z already match behave the same before and after the fix. Other gun controllers that derive from GunController may have copied the same pattern and should be checked, though this change only covers this class.

A test should place the Barrel and Slide at distinct x and z local offsets, for example x = 0.1 and z = 0.3. It should then call Reset, fire through AttemptToFire, and step the update through both the closing and opening branches. After each step it should assert that x and z are unchanged and that only y moved. It should also assert that y still respects the existing clamps: not below 0 when easing down, not above 0 when easing up, not below -0.025 for the barrel when opening, and not above 0.05 for the slide.